Buff values that are encrypted and later decrypted do not always come back as the numbers that went in. The encrypted result is an integer, but it is kept in a float field. Many of these integers cannot be held exactly in a float, so decrypting gives a wrong buff value. This affects both the plain float arrays and the base value and increment of each BuffValue. Encrypting and then decrypting should return exactly the original float for any input. Otherwise buffs silently get wrong strengths.

Today both Encrypt overloads take the int returned by ObscuredFloat.Encrypt and assign it to a float slot. That is an implicit numeric int-to-float conversion. A float has only a 24-bit significand, so many encrypted ints larger in magnitude than that get rounded. Decrypt then does (int)value, which truncates the rounded float back to a nearby int rather than the original one. ObscuredFloat.Decrypt then works on corrupted bits. The existing comment on Decrypt already notes that the round trip only works "while the value survives the float round trip". With scrambled encrypted integers, that condition will often fail.

The fix is to stop converting numerically. The float slot should carry the int's raw 32 bits, and Decrypt should read those bits back as an int. I'll reinterpret through BitConverter.GetBytes with ToSingle on the way in and ToInt32 on the way out. That keeps the field types as they are, so float[] and BuffValue need no change. I'm using the byte-array path rather than a direct single-to-int bits helper because I'm not sure the newer helpers exist on the runtime this project targets. The extra small allocations per value seem acceptable for code that runs over small buff arrays. All four sites must change together: float[] Encrypt, float Decrypt, BuffValue[] Encrypt, and BuffValue Decrypt. A mismatch between any encrypt and its decrypt would break everything. I'll also rewrite the Decrypt comment to describe the bit reinterpretation.

There are some edge cases. Reinterpreted bit patterns can land on NaN or denormal encodings. Copying a float field normally keeps its bits. However, NaN payloads passing through arithmetic or some older FPU paths could be normalized, so no caller should do math on the encrypted floats, and that probably needs a look. Any data already persisted in the old numeric-cast form will not decode under the new scheme, so I need to check whether encrypted buff values are ever saved or shipped. The warning about double encryption in place still applies unchanged.

A test should round-trip many floats through Encrypt and Decrypt for both the float array and the BuffValue array, covering both baseValue and increment. It should include zero, negatives, fractional values, and large magnitudes, and assert exact equality, preferably bitwise. It should especially cover inputs whose encrypted int exceeds the range a float represents exactly, because that is where the old code failed.